When a copied thumbnail, a copied media file or an uploaded media file has the same name as a file already in the destination folder, the unique name it gets has a doubled dot before the extension, such as "clip1..mp4". These names look broken and may confuse tools that read the extension. Renamed files should end in a normal single-dot extension.

Today, when the destination already has a file with the same name, the code calls ViewConstants.findUniqueFileName with the directory, the base name from Path.GetFileNameWithoutExtension and the extension from Path.GetExtension. Path.GetExtension returns the extension with its leading dot. The doubled dot in the resulting names suggests that findUniqueFileName adds its own dot between the numbered base and the extension, though I still need to confirm that in its body. Both call sites in this media copy routine do this, once for the custom thumbnail and once for the source file. The HTTP upload handler makes the same call with the same kind of argument.

One option is to change findUniqueFileName so it accepts either form. But its other callers probably already pass a bare extension, so I keep the helper as it is and strip the leading dot at each call site with TrimStart('.'). A file with no extension gives an empty string, and TrimStart leaves that empty, so behaviour there is the same as before, whatever that turns out to be. A test should copy two files named alike into one folder and check that the second ends in a single-dot extension. It should do the same for an upload with a clashing name.